In the order printing routine, the order row is held in a local called `view`, but it is a DataRow, not a DataRowView. The name misleads anyone reading the print code. Rename it so it plainly says it is the current order's row. Printing must not change.

The print routine takes `orderSrc.Current`, casts it to DataRowView and stores `.Row` in a local named `view`. That local is passed to `PrintFmt` for the "head" section. The routine then refreshes the "ino_item" child grid and prints each item in the "body" section. Finally it passes the same local to `PrintFmt` for the "tail" section. The name suggests a DataRowView, yet the variable holds a plain DataRow. A reader can easily confuse it with the view it came from, or with the `item` rows printed in the body loop.

I'll rename it `rowOrder`. That names both the type and the role, and keeps it apart from `item`. The rename covers the declaration and both `PrintFmt` calls, "head" and "tail". Nothing else in the routine refers to the local, and the try/finally structure stays as it is. Behaviour does not change, so no new test is needed. A quick print of one order, checking that head and tail still show the same order fields, is enough to confirm it.